The GPS location provider reports a position as valid as soon as any GGA sentence arrives, even when the receiver says it has no fix (quality zero). The host can end up placing things at bogus coordinates. Also, if the chosen serial port can't be opened, the plugin throws instead of telling the user. Only real fixes should count, and a port failure should show a clear message.

Right now cParser_GPGGAreceived sets cValid to true unconditionally, and the summary comment says so outright: any GGA that parses marks the position valid, whatever its quality. But receivers emit GGA with quality 0 while they are still searching, and the lat/long in those sentences are typically zero or stale. Since cPPLMain_GeoLocationProvider tells the host to use the position based on cValid, a no-fix sentence gets through. The parser already hands us pQuality, so the fix is to set cValid from pQuality != 0. Assigning it rather than only setting it true also means a later loss of fix flips validity back off, which I think is the right behaviour. Both doc comments need rewording to say "with a fix".

Separately, cSerialPort.Open() is called with no guard; a missing or busy port throws out of the start path. I'll wrap it in try/catch, dispose the port, null out cSerialPort so nothing downstream thinks it's open, show the port name and exception message via PPLMessageBox, and return before cValid and the rest of the setup run. Tests should check that a quality-0 GGA leaves the position invalid, a non-zero one makes it valid, and opening a bad port shows the message without throwing.